CharacterManager compares room types and equipped-item part types against bare integers, such as 4 for the gate room and 2, 3 and 4 for suit, mask and bot. Readers cannot tell what these numbers mean, and they can drift from the real type definitions. These checks should use the named room-type and item-part-type values that already exist, with no change in behaviour.

Right now CharacterManager picks a sort rank of 400 and the "CHARACTER_STATE_GATE" text when room.m_iType equals 4. When it builds the request dictionary, it adds itemSuitId, itemMaskId or itemBotId when an equipped item's tableData.m_iType is 2, 3 or 4. Those numbers are meant to match RoomManager.RoomType.Gate and ItemManager.ePartType.eSuit, eMask and eBot. The same item literals appear in the web request, lobby and icon helper code, so I am swapping all of them for the enum names in one pass. I cast with (int) because the table fields stay ints. Changing the field types would ripple much further than a readability cleanup warrants.

The key risk is that an enum's underlying value does not equal the literal it replaces. I need to confirm that Gate is 4 and that eSuit, eMask and eBot are 2, 3 and 4 before I swap them. The other room branches that use m_iTypeKind do not change. A test should give a character in a gate room and check it still gets rank 400 and the gate text. It should also give a character with equipped suit, mask and bot items and check the dictionary keys and serials come out as before.